Hardware detection cannot probe serial devices yet. The serial-port detection boundary does not implement opening a port, so no probe can talk to a COM device. Opening a port should work reliably, and a device that never answers must not stall detection.

SerialPortHardwareDetectionSerial already has a nested Channel wrapper around a SerialPort. That wrapper disposes both the base stream and the port, and it treats IO, disposed, invalid-operation, unauthorized and timeout errors as transient. What is missing is OpenAsync, which the IHardwareDetectionSerial contract requires. The contract says that a port which cannot be opened throws, and that the detector logs the failure and treats the port as silent. So I let open failures propagate instead of returning a null or a fake port. Before the exception leaves, I dispose the half-built SerialPort.

I open the port 8N1 with no handshake, since that is the common default for these probes. I use a ReadTimeout of 100 ms so that a silent port returns nothing quickly rather than blocking. I use a WriteTimeout of 1000 ms so a stuck write can't hang the probe. Open is synchronous, so I check the token up front and return a completed task. Tests should cover two things: a cancelled token throws before any open, and an open failure both disposes the port and rethrows the exception.